In the BREWMP VS package code, a few spots cast values to types they already have: the build-dependencies lookup uses a redundant `as`, and some null returns and assignments carry explicit casts. This clutters the code and draws analyzer warnings. The code should read plainly with no change in behavior.

In GetDependencies, the result of `_DTE.Solution.SolutionBuild.BuildDependencies` goes through `as BuildDependencies` before assignment to a BuildDependencies local. The property is probably already typed as BuildDependencies in the EnvDTE interop, so the `as` does nothing. It also hints at a possible null that is never checked before the foreach. In GetCurrentProject the local is set to `(EnvDTE.Project)null`. In the method that shows the "choose startup project" message box, the return is `(VCProject)null`. Both casts are redundant, because a plain null converts to the declared local or return type without them.

I'm dropping the casts rather than adding null checks or changing types, since the goal is cleanup only. Before removing the `as`, I still need to confirm the property's declared type; if it returned an object, the cast would be required. No test changes should be needed. The build succeeding with the same warnings minus these is the check.